Company matching for incoming ZUGFeRD invoices crashes on incomplete data. An invoice without a Buyer gives a null addressee name, and the name-filter step throws when it tries to split that name. A missing or very short IBAN makes the IBAN prefix filter throw. A null filter parameter makes the filter-expression builder throw. These invoices should still go through the matching steps: a missing value should simply stop that step from narrowing the candidate companies, and the invoice should not fail.

Right now `GetAdresseeName` returns null when the invoice has no Buyer. Its doc comment already warns that the name step splits this value without checking it first, so `adresseeName.Split(...)` throws a NullReferenceException. `FilterCompaniesByStartOfIban` calls `iban.Substring(0, iban.Length - 5)` directly. That throws on null, and it throws on any string shorter than five characters, because the length argument goes negative. In the shared filter-expression builder, `filterParams[i].ToString()` throws as soon as any parameter is null.

I want every step to degrade, not throw. For the name, I treat null as an empty string. Splitting with RemoveEmptyEntries then yields no pieces, and the loop adds no name components. I still need to check what the rest of that method does with an empty component string. For the IBAN, I return the incoming `companies` unchanged when the value is null, whitespace or shorter than five characters. That is the same as skipping the filter, and it avoids calling `Substring` with a negative length. An IBAN of exactly five characters still passes the guard and produces just "%", which matches everything. That is harmless but worth knowing. In the builder, I map a null parameter to an empty string before escaping. I fix it there rather than at each caller so that every filter is covered. I also update the `GetAdresseeName` comment so it describes the new handling.

Tests should cover these cases. A Buyer-less invoice must not throw in the name step. An IBAN that is null, empty, whitespace or four characters long returns the input company list untouched. A valid IBAN still produces a prefix that drops the last five characters and ends in "%". A null parameter passed to the expression builder comes out as an empty placeholder.